The alignment enum that callers use to say how the selected shapes should line up (left, center, right, top, middle, bottom) has an unreadable GUID-style name. The same goes for the event-args class that the canvas passes to the drawing window. Anyone reading the alignment method or the canvas delegates cannot tell what these types are without looking them up. Give these two types meaningful names and update every place that uses them. Alignment behaviour must stay exactly as it is. The goal is only to make the code easier to read and maintain.

The alignment method on the canvas takes a parameter whose type is an enum with an opaque name. It gets the selected shapes and returns early if the canvas is locked or fewer than two shapes are selected. For each shape it then switches on the enum member and moves the shape relative to the base shape, either horizontally (Left, centred, or Right minus width) or vertically (Top, centred, or Bottom minus height). Every case label repeats the opaque type name, which makes the switch hard to read. The XML comment on the enum already says it is the kind of alignment, so the name simply does not match its purpose.

I'm renaming the enum to ShapeAlignEnum, which matches the "整列の種類" doc comment. I'm also renaming the event-args class to CanvasEventArgs, which fits its description as event information that the canvas hands to the drawing window. I'm keeping the enum members as they are for now. Renaming them would spread the change further, and the members stay readable enough with their doc comments. The branch bodies in the switch stay untouched, so the only visible effect is the type names.

The other places that must change together are the base canvas class, where the four delegates take the event-args type, and the type declarations themselves. While I'm there, the summary comment about the model image window should refer to it by its name, FrmModelImage. Other code that calls the alignment method with enum values, or that handles these delegates, probably exists in menu or window code. I need to search for every reference to the old names so the build does not break. Because the rename is purely by name, any reference I miss shows up as a compile error and cannot become a silent behaviour change.

Testing should confirm that the project compiles. It should also confirm that each of the six alignments still puts a second shape in the same position relative to the first as before. The existing guards should still do nothing when the canvas is locked or only one shape is selected.